The old primitives layer in BraveRex.OldControls.Primitives is full of dependency-property hooks that do nothing: empty virtual change handlers for the brush and font properties, static callbacks whose only job is to forward to them, and coercion methods that copy brushes. It also imports BraveRex.Controls namespaces it does not need. This makes the legacy layer harder to read and keeps it tied to the newer controls. The wanted result is that the layer carries only code that does real work and no longer depends on those namespaces, while still building and behaving correctly.

The class in question, VisualLayer, registers a set of dependency properties: HoveredStroke, Fill, HoveredFill, Foreground, HoveredForeground, FontFamily, FontSize, FontStretch, FontStyle and FontWeight. Each one has a protected virtual OnXxxChanged method with an empty body. For the font size, stretch, style and weight properties there is also a private static XxxChanged wrapper, and all it does is cast the sender to VisualLayer and call the matching empty virtual. The brush properties also have OnCoerceXxx methods. These return null or frozen brushes unchanged and return a Clone() of anything unfrozen. OnCoerceHoveredStroke does one more thing: as a side effect it rebuilds hoverPen from the brush, keeping the old pen's Thickness.

The empty handlers are noise. The real question is whether the coercion methods are still needed. Their purpose is to isolate the control from later changes to a brush the caller keeps mutating. The HoveredStroke one also carries a fragile ordering rule that its own comment spells out: hoverPen has to be assigned before any HoveredStroke value is set, or the coercion throws a null reference. I want the legacy layer reduced to what actually does something, so I am removing all of them together with the two using directives for BraveRex.Controls.DrawingExtensions and BraveRex.Controls.Animation. Related work elsewhere drops similar imports of BraveRex.Controls.Viewers and similar namespaces, so this belongs to the same decoupling effort.

I could keep the coercion and delete only the empty handlers, since that is the smaller change. But the coercion methods are what tie the hover pen's creation to the property system, and keeping a half-finished set of hooks defeats the cleanup. The catch is that removing OnCoerceHoveredStroke means nothing rebuilds hoverPen when HoveredStroke changes any more. Before I finish, I need to check every place in the class that reads hoverPen. If it is still used for drawing, it has to be built from HoveredStroke where it is used, or it will keep showing the stale brush. A related point: once cloning is gone, the stored value is the caller's own brush instance. Mutating that brush afterwards will now show through, and that is a behavior change I should state plainly.

The registrations need a look too. The static coerce and changed wrappers for the brush properties and for FontFamily must not still call the virtuals I delete. Any PropertyMetadata that still names FontSizeChanged, FontStretchChanged, FontStyleChanged or FontWeightChanged has to stop naming them, or the class will not compile. The validation callbacks, isValueValid and the Types.IsValueValidFont* helpers, stay as they are.

These were protected virtual, so any subclass that overrides them will break. I need to search the solution for overrides of OnFillChanged, OnCoerceFill, OnHoveredStrokeChanged and the rest, and either move their logic into property-changed handling in that subclass or confirm they are empty too. I also need to make sure no remaining code in the file uses a type from the two namespaces I am unimporting.

For tests, the first check is that the solution builds. After that, a test should set HoveredStroke, Fill and Foreground to an unfrozen SolidColorBrush and confirm which instance GetValue returns, so the copy behavior is fixed by a test rather than assumed. Another test should change HoveredStroke and check that the hover rendering uses the new brush with the expected thickness. Font property round-trips should still pass validation, and an invalid FontSize should still be rejected.